When the .mdb and .dwg pair is renamed, a failure on the second move leaves the pair inconsistent: the .mdb has its new name and the .dwg keeps the old one. If the .dwg move fails, the .mdb should end up back where it was, and the error should still be reported.

The rename method computes new paths for both files through GetNewPath, then moves the .mdb and then the .dwg with System.IO.File.Move. The existing comment already admits the problem. If the second move throws, for example because the .dwg is locked or the target already exists, the first move has already taken effect and the exception propagates. That leaves the drawing and its database out of step, and any code that finds one from the other's name will probably break. I'll wrap the .dwg move in a try/catch that moves oMdbFilePath back to mdbFilePathOld and rethrows with a bare throw, so the caller still sees the original exception and stack. The comment gets updated to match.

I'm not reordering the moves or copying first. A copy doubles the I/O and still needs a cleanup step. A compensating move is the smallest change that keeps both files under their old names. One edge case remains: the move back can itself fail. Its exception would then replace the original, and the pair would stay split. I accept that as rare. A test should force the .dwg move to fail, for instance by pre-creating the target path. It should then check that the .mdb is back at its old path and that the exception still reaches the caller.